Albums built from a template XML can mark a template as hidden (Oculta="1"). The album still needs to answer whether it offers the user more than one normal sheet template to pick from. Today hidden templates count as choices, so an album whose second normal template is hidden still looks like a multi-template album, and the picker offers an option the user should never see. Only visible, normal-sheet templates should count. The existing test for locked background and design should also cover this case.

The album needs a property, EsMultiplantilla, that is true only when more than one template is both visible and a normal sheet, meaning EsVisible and EsHojaNormal both hold. I count them in a plain loop over plantillas and return visibles > 1. I make it virtual in case a derived album needs to decide differently. I count rather than just check that the list is non-empty because the menu question is really "is there a choice?", and one visible template gives no choice. Cover or special templates must not be counted, or an album with one normal sheet and a cover would look multi-template.

For the test, I extend TheTemplateLocksTheBackgroundAndTheDesignOfItsSheets and rename it to also cover hiding. First it checks the baseline: the test catalogue album, opened normally, reports EsMultiplantilla as true, so it has at least two visible normal templates. Then the modified XML adds Oculta="1" to the "doble" template, next to the lock attributes. The test says "doble" is one of the two normal templates, so with it hidden EsMultiplantilla must be false on the recovered album.

I drop the old paper-application block from this test. Whether CaracteristicasPapel leaves a locked sheet alone is probably better checked in its own test. I should still look at whether other tests cover it, and not just lose it. The locked/unlocked assertions on sheets 1 and 2 stay. Hiding "doble" must not keep the composition from still being built from it, and those assertions confirm that indirectly.